Pressing Enter in the quantity adjustment box can fail partway through while updating the current grid row's quantity. When that happens the error is swallowed silently and the row may keep a half-applied quantity. After a failed update, the row should show its previous quantity again and the user should be told what went wrong.

Today the Return handler wraps everything in a try with an empty catch. Once the entered value in nTextBox9 parses as greater than zero, the code branches on groupPanel4.Tag (for example "-") and rewrites the quantity cell's Tag, which holds the raw number, and its Value, which holds the formatted money. If anything throws after that, nothing is rolled back and nothing is reported, so the cell can be left inconsistent. I plan to capture the quantity cell's Tag and Value just before the branching starts. A flag will record that the snapshot was taken. In the catch I restore both fields and show the exception message.

Rolling back is simpler than checking every step for errors one by one. The flag matters because a bad number fails in Convert.ToDouble before any cell is touched. In that case nothing needs restoring, and that path stays silent as it is now. A test should pin down three things: a failed update restores both Tag and Value, the message appears, and non-numeric input shows no message.